The reading station has three problems. AddLesen does nothing: it never increases the stored reading progress. Once Health reaches zero, the death routine is started again on every later tick. Bulldozing the station while a player is reading leaves the reading panel, the book and the reading pose stuck on screen. All three should behave sensibly.

AddLesen assigns its parameter to itself. The parameter shadows the name, so the lesen field never changes. It should add the amount to lesen, matching how the other Add methods are being fixed. In the health path, Health drops by 0.05f and every step at or below 0 calls StartCoroutine(TimeDead()), which stacks coroutines until the object is gone. I'd rather guard inside TimeDead with a dead flag, checked and set before the WaitForSeconds(0.1f), than restructure the caller. That way any later caller also gets the once-only behaviour. The comment at the call site should explain that only the first call goes on.

On the Buldozer branch, DestroySaveable removes the station, so no exit trigger fires. The reading UI therefore has to be torn down right there. I hide child 0 of the objects tagged LesenPanel and BuchObject, and I set the Player Animator's "Lesen" bool to false. This probably assumes those tagged objects exist in the scene, which needs a check. Tests should pin down that AddLesen accumulates, that TimeDead's body runs once, and that bulldozing clears the panel, the book and the pose.